When no pole count is specified, the SITOP protection device selection test enumerates two-pole twice and never covers the two-of-three-pole case. The test should exercise two-of-three-pole configurations and expect them only for devices that are two-phase capable.

Right now, when sitopProtectionInputs.Poles is None, the test's pole list is One, Two, Two, Three, Four. The duplicated Two looks like a slip for the two-of-three variant. Because of it, the two-of-three case is never generated. In the expectation logic, the branch for poles other than One and Two keeps a result only when the MLFB is two-phase capable and args.Poles equals Two. That can never hold inside a branch that has already excluded Two, so two-phase-capable devices are always expected to be absent.

I'll replace the second Two with Poles.TWO_OF_THREE in the generated list. The expectation check will then compare against TWO_OF_THREE, so capable devices are expected for that pole setting and excluded for Three and Four. A sibling selection test builds the same list inside a connection-type loop, and I'll fix it the same way. The test should pin down both directions: two-of-three is present for capable MLFBs and absent for the rest.